The two tests for the stock-organising screen in the counter's restricted area each repeat the same setup before asserting. They show the screen, tick the first option, switch the data connection to the counter's own catalog, press Generate and restore the connection. That block is copied almost word for word, and only one copy explains why the catalog is switched. Each test should read as what it checks: one zeroes a ticked negative product, the other leaves out a product that has a lot. The shared steps should live in one place so that a fix to them cannot drift between the tests.

Both facts in the stock-organising tests open a FrmOrganizaEstoque and then run an identical sequence. They call tela.Show(), set the "rbop1" radio button to checked and save DAL.StringConnection into a local. They point the connection at the soldarenNEW catalog on 127.0.0.1,1433, click "tolGerar" inside a try, and restore the saved connection in the finally. Only after that do they look at the "dgBalanco" grid. The first test then picks the negative product's row, checks its quantity is -3, ticks it and saves. The second asserts that a product with a lot in SNGPC..Prod_Estoque is absent. The comment about the counter's own catalog sits only in the first copy. The second copy carries the same magic string with no explanation.

The cost here is plain duplication rather than a functional bug. If the connection string, the radio button name or the restore logic ever changes, two places must be edited in step. Related test classes are moving their repeated setup into small private static helpers. ControleFreqTests, for example, gets a helper that creates the employee and punches and another that picks the day. I want this class to follow the same pattern.

I'll add a private static method that takes the FrmOrganizaEstoque, does the show, radio, catalog switch, Generate click and restore, and returns the GridEX. The catalog comment moves into it, so the one copy of the string is explained. Returning the grid, rather than the rows or a list of Transferencia, keeps each test free to do its own LINQ. The first test uses Single on the rows, then writes to linha.IsChecked and clicks "tolGravar". It needs the live grid rows, not a copy, so the grid is the right thing to hand back. I'm not folding in the Atendente or the `using` on the form. The first test runs under a manager's Atendente built from the new user plus ":12", while the second uses a default one. Which attendant is active belongs to each test, and the form's lifetime stays with the caller.

The edge case that matters is the connection restore. The try/finally must stay inside the helper around only the Generate click. If the click throws, the global StringConnection has to be put back, or later tests in the run would hit the wrong catalog. The saved value must be read before the switch, which it is, at the top of the helper. The saving click in the first test keeps running under the original connection, exactly as now. The restore still happens before the grid is returned.

Nothing outside this class needs to change. The helper uses Telas.Campo and the same control names as before, and it is private to the test class. The local `conexao` variables in both tests go away, since nothing else in them uses the connection.

The tests themselves are the check. Both should keep passing with the same assertions. The negative product appears with quantity -3 and is zeroed and recorded after a manager saves it. The product with a lot in SNGPC stays out of the list. If either starts failing, the helper has changed behaviour, most likely in the order of the radio button and the connection switch.